The player-prefs key that records whether the analytics consent prompt has been answered is written as a raw string literal in more than one command. The key should be defined once, so that the code that writes it and the code that reads it cannot drift apart.

Right now ShowStartPlayWindowCommand checks EnvConfig.HasPP("CALLENEX_ANALYTICS_ENABLE") to skip the prompt, and after an answer it calls SetPPBool with the same literal. It also stores SharingData as 0 for an accepted prompt and 1 for a declined one. InitAnalyticsManagersCommand repeats that literal in its HasPP check before it starts the analytics and crash handler managers. A typo in any one of these copies would quietly break consent. The prompt might reappear on every launch, or the managers might never start, and the compiler would not catch it.

I'll define the key once as a constant on EnvConfig, named ENABLE_ANALYTICS_PP, since EnvConfig already owns the HasPP and SetPPBool helpers. Both commands will then use that constant. The value has to stay "CALLENEX_ANALYTICS_ENABLE" so that existing players keep their stored answer. A test should pin the constant to that string, and it should check that a write from the prompt is seen by the HasPP check in both commands.